A data link workgroup cannot be renamed once it is created. Its name can only be fixed by removing the group and adding it again. An action window is wanted that shows the group's current name, accepts a new one under the same character rules used when the workgroup is created, and refuses an empty name or one already in use.

I am adding a database action window for renaming a data link group. Like the other action windows, it derives from frmActionWindow. It has one mandatory name box, textBoxMandatoryWorkgroupName, which takes the workgroup creation rules: upper case, regex [A-Z0-9\-_], and a maximum length of 50. OnSelectItem fills the box with the group's current Name so the user edits from a known starting point. OnAction passes the text to the group's Rename. I leave the check for duplicate names to the group, which refuses a taken name, rather than querying the store from the form. That keeps the rule in one place. The empty case should be caught by the mandatory box before OnAction runs, but the exact mechanism still needs a look.

The test creates two groups, ACTREN and ACTTAKEN, and removes both in a finally block. An empty name must produce no success (empty result). Renaming to ACTTAKEN must fail and leave ACTREN stored. A valid rename must first show ACTREN in the box, then leave ACTRENAMED stored and ACTREN gone.